The value converters in the org-chart UI carry small readability problems. One method builds a node-info string in a temporary variable only to return it on the next line. The paragraph alignment converter uses the unclear local name `inpar_code`. This is a cleanup alongside similar tidying elsewhere in the UI. Behaviour must stay exactly the same: the same strings and the same alignment codes.

In the node-info converter, the code formats `Resource.GetText_DataTreeForm_NodeInfo` with the org id, child count, descendant count, level and the reports-to text. It stores the result in `sNodeInfo` and then immediately returns it. The local adds nothing, so I'll return the `string.Format` result directly and keep the argument list as it is. In `ParagraphAlignmentConverter.ConvertBack`, the switch maps `TextAlignment.Left` to 0, Center to 1 and Right to 2, with a default of 0. It writes to `inpar_code`, a name whose meaning is unclear. I'll rename it to `alignmentCode` so it says what it holds.

I could collapse the switch into direct returns. I'm keeping its shape so the mapping stays easy to compare with the forward `Convert` method. This pass is only about renaming and removing the redundant local. Nothing outside these methods refers to the locals, so no other code in this file has to change. Related renames in other UI files are separate tidy-ups. A test should check that each `TextAlignment` value still round-trips to 0, 1 or 2, and that the node-info text is unchanged for a node with and without a parent.